The session screen misbehaves in several ways. Open sessions with no end time can show a wrong end time, or fail, when a date format is configured. If saving offline transactions fails while handling a session, the loading window stays open and the error is not logged. After a session action, the footer and the Cash Activity tab are set before the open session's history has finished loading, so they can be overwritten or out of step. The first session is also selected on load before the cash button caption is set. The screen should stay correct and usable in all of these cases.

Starting with the constructor. It sets SelectedSession to the first item of SessionItems, and the setter runs History on it. That happens before the cash in/out caption is computed from AllowUserCashIn and AllowUserCashOut. History calls SetHistoryVisibility and AssignSessionFooterMenu, and those probably read that caption when they build the footer. If so, the first session's view is built with the caption unset. I'll move the selection to the very end of the constructor, after the caption, so everything History might read already has a value. The comment about SessionMenus having to be assigned already still applies, and at the end of the constructor that is at least as true as before.

In the session list formatting, EndTimeUI has a problem. When a DateFormat is configured, it always parses item.EndTime with ToDate(""), even for an open session that has no end time yet. The branch without a DateFormat already returns empty for open sessions, but the formatted branch does not. Parsing an empty string probably gives a default date or throws. I'll add a guard in front: when the status is "Open" and EndTime is empty, return an empty string. The rest of the expression stays as it is, so closed sessions and open sessions that do carry an end time format as before. SessionTimeUI already leaves off the " - end" part when EndTimeUI is empty, so an open session will show only its start time.

The offline sync step opens a loading window, awaits SyncUnsyncedSales, updates the offline bill count, and then closes the window. Nothing handles an exception there. If the sync throws, the window never closes and the error goes nowhere. I'll close the window in a finally block so it closes on every path. In a catch I'll pass the exception through ExceptionHandler.Exception, using DataAccessProcess and CL_SessionProcessError, and log it with Log.Error, following the pattern used elsewhere. After logging I'll return instead of carrying on to PostSessionAction. Opening or closing a session while offline sales failed to save would leave the data out of step. Giving up the action is the safer choice than pressing on.

The ordering bug has a similar shape. History is async void, and inside it ActiveSessionHistory is called without await, as the comment there says. After a session action, the method around sessionId calls this.History(ActiveSession). It then sets ShowSessionFooterMenus and SelectedSessionMenus right away, while the history load is still running and may reset the same state afterwards. I'll move the body into a private async Task HistoryAsync, await ActiveSessionHistory inside it, and await HistoryAsync from that call site, so the follow-up assignments run after the load. I'll keep History as a thin async void wrapper, because the SelectedSession setter and any other callers can't await. It still probably needs a check that ActiveSessionHistory returns a Task so it can be awaited at all. I'll also update the comment so it says that open sessions are now awaited.

I'm leaving the fire-and-forget path through the setter alone on purpose. Making the setter await isn't possible, and the wrapper keeps its current behaviour for those callers.

Tests should check the following. An open session with an empty EndTime and a configured DateFormat gets an empty EndTimeUI, and its SessionTimeUI is only the start time. A sync failure closes the loading window, logs the error and skips PostSessionAction. After a session action, SelectedSessionMenus ends up as the Cash Activity menu and the footer is visible once the open session's history has loaded. On construction, the caption is already set by the time History first runs.